Drop-down lists in the Android app's list screens should show their items with the simple spinner adapter that other pickers use. Today they fall back to whatever the shared base class picks for them, which may not look or behave like the rest of the app.

This class overrides several hooks of a shared list base, such as StickyIndexContainerId, ScrollHiderId and GetHasFixedSize, to adapt it to this app. Drop-down lists have no such override, so their adapter type comes from the base default. I want every drop-down to use BaseSpinnerAdapter. I override GetDropDownListAdapterType and return that type regardless of itemType or vmType. A per-item-type switch is not needed because nothing here calls for different adapters per type. I put a short summary on the override so the intent is clear.

BaseSpinnerAdapter probably lives in Selvolia.Mobile.Common.Core.Droid, so that import is needed here. The Core.Attributes import looks unused, and I drop it. Other files in the app are picking up Selvolia.Mobile.Common.Droid imports in the same sweep. A test should check that a drop-down list on one of these screens is bound to BaseSpinnerAdapter and shows its items.